The order form's detail-lines grid is referred to in code by two opaque names: `abvq` for the grid view and `abvp` for the grid control that hosts it. Every delete, cancel, save, lookup-popup and layout routine touches these two fields, and readers cannot tell them apart from the dozens of other similarly named controls. I want both fields to have descriptive names throughout the form, comments included. Behaviour must not change: row deletion, cancel, reload, save and layout persistence should all work exactly as before. This matters because the form is hard to maintain and easy to get wrong.

Today the form holds the line items in a DevExpress grid. The view is `abvq`, and the code casts it to `BaseView` or `ColumnView` for `Focus`, `SelectRow`, `CloseEditor`, `EditingValue` and `GetFocusedRowCellDisplayText`. The control is `abvp`, whose `DataSource` is set to null and later set back to `abkp` around the database delete-and-reload branch, the two cancel paths and the save routine. Nothing in those names says that one is the view and the other is the control, or that both belong to the lines grid and not to `abwo` on the other tab. The name collision with the rest of the `ab*`/`ac*` fields is the whole problem. No logic is wrong.

I plan a plain rename: `abvq` becomes `gvLines` and `abvp` becomes `gridDetail`. The `gv` prefix marks a GridView, and `gridDetail` fits the existing `SetDetailGridEnabled` and `DetailView_CustomDrawCell` names. Renaming more of the form at once is tempting, for example `abkp`, `abwo` or the column fields like `abvw` and `abwa`. I am keeping this step to the two grid objects so the change stays mechanical and easy to review. The rest can follow separately.

The form is split across several partial-class files, and all of them reference these fields. So the rename has to reach every file in the same change or the build breaks: the delete/cancel/layout file, the discount handlers that read `EditingValue`, the unit popup code that positions `abks` over the focused cell, and `SaveData`. The designer file that declares and initialises the fields needs the same treatment. Comments that name the old fields must change as well, including the note that the control stays unbound from `abkp` during the delete and reload, and the note that the popup opens over the grid on tab 0. A stale comment would undo the point of the exercise.

The main edge case is layout persistence. `SaveLayoutToRegistry` and `RestoreLayoutFromRegistry` build their key from `this.Text` plus the view's `Name` property, not from the field name. If the designer's `Name` assignment for the view stays `"abvq"`, saved user layouts keep loading. If I also change `Name` to `"gvLines"`, existing users' column layouts would silently stop being restored. I need to check what the designer assigns and decide deliberately. Keeping the string value unchanged is probably the safer default for now.

The other thing to watch is casts. Several call sites cast the view to `BaseView` or `ColumnView` even though the field is already typed as a `GridView`. I will leave those casts alone. Cleaning them up is unrelated noise, and keeping them means each changed line differs only by the identifier. I will also make sure `abwo` on the second tab is not caught by a careless search-and-replace. The tab-0/else branches in the popup code must still choose between the two views correctly.

For verification, the code must compile with no remaining references to the old names. After that, the behaviour worth pinning down is:
- Deleting a line refocuses the lines view and selects row 0 when rows remain.
- The delete-and-reload branch and both cancel paths leave `gridDetail` bound to `abkp` at the end.
- `SaveData` closes the editor and posts the current row before ending the edit.
- Restoring a layout saved before the rename still applies the user's column arrangement.